In the chunk face-building routine, the local that holds each chunk's per-axis block extent is named `BloodTest`. The name says nothing about its purpose. That local is what clips the last chunk on each axis to the level's real size. Anyone reading or maintaining the meshing loop has to reverse-engineer what it means before they can trust the loop bounds. Please give it a clear, descriptive name. Mesh generation must behave exactly as it does now.

The routine starts the local from `Block.ChunkSize`. Then, for each axis where `chunk.PositionIndex` is the last index in `LevelData.Current.SizeOfChunkArray`, it replaces that component with `((Size - 1) % ChunkSize) + 1`. This yields a value between 1 and the chunk size, so an exact multiple gets a full chunk and never zero. The three nested loops over `cx`, `cy` and `cz` then use these components as their exclusive upper bounds. So the variable really means "the chunk size, clipped to the level edge". The current name `BloodTest` is unclear and hides that meaning. The comments around it carry the explanation instead.

I plan to rename it to `clippedChunkSize`. That matches the comment above it, which already says the last chunk is clipped to the level size. It is also a local in camelCase, unlike the PascalCase used for members such as `CurrentVertexCount`. I could instead pull the clipping into a helper that returns a `Point3D`, but that is a larger change than this task needs. A pure rename keeps the logic and the loop bounds identical. The variable is local, so every use sits in this method: the declaration, the three conditional assignments and the three loop conditions. I have to update all seven and nothing else. The compiler will flag any reference I miss.

Behaviour must not change, so I have no new edge cases to handle. A useful check is that the mesh for a level whose size is not a multiple of the chunk size stays the same. Using the comment's own example, a size of 120 with a chunk size of 50 should still give a last chunk of 20 blocks. A size of 100 should still give 50, not 0.